The Gaussian window hardly tapers. With an alpha of 2.5 its edges only drop to about 0.92, so it behaves almost like no window and does little against leakage. Alpha should follow the usual convention: a larger alpha gives a narrower bell, and 2.5 brings the edges down to about 0.04.

Right now each sample gets exp(-0.5·((n − midpoint)/(alpha·midpoint))²). Alpha sits in the denominator, so raising it stretches the bell. At the ends, where |n − midpoint| is about midpoint, the exponent is only −0.5/alpha². With 2.5 that is about exp(−0.08), so the taper is nearly flat. That is backwards from the usual definition. I could try to fix it by choosing a small alpha, but that would leave the meaning inverted for every caller. So I am moving alpha into the numerator instead: exp(−0.5·(alpha·(n − midpoint)/midpoint)²). With 2.5 the ends now fall to exp(−3.125), roughly 0.04.

The existing note about length 1 still holds, because midpoint is 0 there and the division is unchanged. Midpoint uses integer division, so for even lengths the last sample sits slightly past 1 relative to midpoint and dips a little lower. I should check where alpha is passed in, since 2.5 is probably the default, and update the comment so it describes the narrowing. A test should pin down three things for an odd length: the centre value is 1, the window is symmetric, and the edges are near exp(−3.125).